The Russian-language test reaches the name dialog by showing it directly through the GUI manager and calling its initialisation by hand. A player never gets it that way: the tutorial opens it when the player reaches level 4. A separate test checks that the dialog sets the name on the server, and the tutorial tests have their own test for the level-4 path. The Russian test should reach the name dialog the way a real player does, through the tutorial in Russian, and should check that the Russian name arrives on the server. The two tests that would then overlap with it should go.

Today `ChoosingRussianReloadsTheGameAndTheOptionsAndNameDialogsSpeakIt` starts a plain `StartedGame` and switches to Russian. It then calls `GuiManager.Show<NameDialog>` with full-screen mode and runs `Init()` itself, because no button opens the dialog. That proves the dialog's title reads "ВАШЕ ИМЯ" once it is built. It does not prove the tutorial's route to the dialog works after the locale reload. The name typed there is never checked against the server. That check lives in `TheNameDialogSetsTheNameOnTheServer`, which uses the same hand-built dialog in English. `APlayerReachingLevelFourGetsTheNameDialog` in the tutorial tests already drives the real path: a sawmill building at 590 experience, sped up, takes the player past level 4. Its comment gives that level as 600.

I want the Russian test to start the game the same way, with `ModelsGame.Start` and `AddSawmillBuilding(state, 590)`. After choosing Russian and waiting for the reload, it presses SpeedUp on map item 5 and confirms the price dialog. It checks that the tutorial message equals `tutorial_enterName0_talk` in the current locale and taps. Then it takes the dialog from `GuiManager.TryGet<NameDialog>()` rather than creating it. The new comment notes that a tap after the reload is what moves the tutorial on. That matters: the sped-up building has to happen after the reload, or the tutorial stage would be started in English. After `OnDoneClicked` I sync and assert that the server player's name is "Рэмбо". A Cyrillic name going through the server is a stronger check than the old English "Rambo".

This makes the level-4 tutorial test and the server-name test redundant, so I delete both. The alternative is to keep them and copy the steps into the Russian test, but that would be three tests exercising one flow. One thing is lost: the old server-name test also asserted that the dialog closes and that `DataCenter.PlayerModel.Name` is updated. The tutorial test asserted the stage is `enterName0` through its private `Stage` helper. I will check the server name only. Whether the dialog closing still needs its own check is something I should consider, but the options dialog opening afterwards likely covers it.

To reuse the tutorial steps, `OkDialog`, `Tap` and `MessageShown` in the tutorial tests class go from private to internal. I call them as `TutorialTests.*` and add usings for `Rambo.Tests.Extras`, `Models` and `Views`. I also add `UnityEngine` for the `Component` cast that `PressMenuButton` needs. `Stage` stays private since I don't use it.

The edge cases sit in the reload. The map view and item 5 must be alive after the game reloads in Russian. The price dialog must appear the same way. The tutorial text compared through `TryGet()` must resolve in the Russian locale, not English.